Many source files across the cashier, member and printer projects carry using directives that nothing in the file references anymore. This clutters the headers, causes IDE warnings, and hides real dependencies. Each file should keep only the imports it actually needs, with no behaviour change.

In this business class under Cashier.Main.Business, the header imports several namespaces that the code probably no longer touches. These are Cashier.Model.EnumModel, Cashier.Model.Voucher and its Request sub-namespace, Cashier.Main.ViewModels.Se, Cashier.Model.GroupBuy, Cashier.Interfaces.Business, Cashier.Model.Se.Request, Cashier.Common.Service, Cashier.Enums.v2, and the static import of Cashier.Common.ReceiverConst. They are likely leftovers from features that moved elsewhere. I drop only those and leave the rest of the using block in its current order, so the cleanup stays easy to review.

The risk is that a type or an unqualified constant from the static ReceiverConst import is still in use, and the compiler would catch that. An extension method from one of these namespaces would be caught only if no other applicable extension method still binds in its place. The other view, view-model and printer files get the same treatment. The check for this work is a clean build with no new errors, plus existing tests still passing. No new test is needed because runtime behaviour does not change.